On a Vivotek camera in PTZ mode 1, a pan or tilt move does not run at the speed that was set. The manager keeps speeds on a 0 to 63 scale and hands that raw value to the camera, which expects 0 to 100. A speed set to 100 reaches the camera as 63, so moves run slower than asked. Each speed should reach the camera's request exactly as the user set it.

Today DispatchPtzDataMode1 parses the action code and picks a speed. Codes below 1002 take the pan speed at +2616, 1002 and 1003 take the tilt speed at +2620, and anything else gets 0. It passes that value straight to VivotekCameraPtzCommand. The existing test shows the setters store 100 as 63 and 50 as 31, so the camera gets the manager's 0 to 63 value on a scale that runs to 100. I could store 0 to 100 in the manager instead, but the stored fields probably serve other code as well. Converting once, when the command goes out, keeps the change in one place.

Rounding matters here. The setters appear to round down, so plain scaling back loses a point: 31 becomes 49, and 20, stored as 12, becomes 19. Rounding up with (nSpeed * 100 + 62) / 63 brings 100, 50, 20 and 0 back exactly. Zero stays zero, so the 0 given to other action codes is not touched. I'll update the comment to say this.

The test should stop reading raw fields and instead check what the camera actually sends. It will set pan 100 and tilt 20, dispatch 1001 and 1003, and call SendPtzCommand after each. Then it asserts the camctrl request strings, which should come out as speedpan=5 and speedtilt=-3.